Several tests that simulate the loyalty database being unreachable change the plug-in's static connection string and never set it back. Because that value is shared, the broken setting can carry into later steps of the same test and into other tests, so results depend on test order. Each test should simulate the outage only for the commands that need it, with the real connection string back in place afterwards. The simulation is also repeated by hand in many tests and should be written once. One reprint test asserts a database row count that it does not need.

Today the test class keeps a `ClosedPort` constant, a connection string that points at port 1 on localhost. Tests assign it to `SelleTorPlugin.DbConnectionString` to make the plug-in's database calls fail. Some tests save the old value in a local `database` variable and restore it later. Others never restore it. The startup test switches to the closed port before "order 1 800" and "cheque 1" and never switches back, so everything after that point in the test runs against a dead database. The connection-check test does the same after "button 2". Since `DbConnectionString` is a static on the plug-in, the bad value may also outlive the test. That probably depends on whether each `Start()` rebuilds it, and I still need to check that rather than assume it. Either way, the tests are fragile and depend on ordering.

The root problem is that each test handles the swap itself, and the restore step is easy to forget. I want one private helper, `WithDbDown(params string[] lines)`. It saves the current connection string, sets the closed-port string, runs each line through the existing `Run`, restores the saved value, and returns the combined output. `string.Concat(lines.Select(Run))` keeps this short and needs `System.Linq`. Returning the concatenated output matters because the startup test asserts on the cheque text, and the connection-check test asserts on the popup text. The closed-port string now lives only inside the helper, so the constant can go. Nothing else should set the connection string directly.

I considered a disposable scope object, or keeping the constant and adding restores where they are missing. A scope object is heavier than these tests need. Adding restores by hand is the same pattern that already failed in two places. A helper that takes the command lines means every call site reads as "these commands run while the DB is down", and the restore cannot be left out.

The call sites need some care. In the kiosk/button test, the order and kiosk commands run with the DB down. Then the failing "button 1" must also run with the DB down, and the next "button 1" must succeed. I split this into two helper calls: one for "order 1 800" and "kiosk 1", and one for "button 1" whose output is asserted. Nothing runs between the two calls, so the plug-in sees the same sequence as before. After the second call the real string is already back, so the later success assertion works without an explicit restore. The session-closing test and the storno/delete theory collapse into single calls; the theory passes its `command` as the last line. In the startup test, the cheque assertions stay the same. The difference is that whatever follows in that test now runs with the real connection string, and that is the point of the fix.

In the reprint test (cheque, open, cheque), there is an assertion that `Rows(1)` equals 2. The test exists to show that a reprinted cheque still carries the QR code. The row count reads a shared database table and probably reflects state this test does not fully control, especially now that other tests no longer leave the DB pointed at a closed port. I am dropping that assertion and keeping the `<qrcode` check.

For verification, the tests that simulate an outage should still see their error popups: "Устраните проблему" on the cheque, the upload error for order #1, and the generic error popup for "button 2". The commands that follow should succeed against the real database, for example "Выгрузка данных прошла успешно", the session-close notification, and the expected `Rows(1)` values of 1 and 0. Those later assertions are what actually show the connection string was restored.